The data-collection forms in the Sky.Tax.Client.SJCJ namespace carry long lists of using directives for namespaces they no longer touch, such as Excel reporting, SJCL import and client config. The header should list only what the code needs, so real dependencies are easy to see.

In this form's header I can see imports for Sky.Tax.Client.Tools, RunTime.Components, SJCL.Imp, Client.Config, RunTime.HtmlUI, SKYForm.Report, the three ExcelReport namespaces and Tools.CreateSJ.generateFORSBB. As far as I can tell, the class body relies only on System.ComponentModel, Factory, Model, RunTime, RunTime.UI and SysPermHelper. The others are probably left over from earlier code. They add noise, and they may keep unneeded project references alive. I am trimming down to those six. Sibling SJCJ forms and a couple of forms outside the namespace get the same cleanup.

Removing usings is safe only if nothing in the file resolves through them. Extension methods and types with ambiguous names are the risk, since they can silently bind differently or stop compiling. Before I delete each namespace, I still need to check the full body, including any designer partial. The test here is that the project builds with no new errors and that this form opens and behaves as before.